When an Exchange contact has only an "other" phone and a primary phone, syncing it into a customer record comes out wrong. A number can be repeated in several phone fields while another is lost. Other should land in Telefon1 and primary in Telefon2, each once.

The phone mapping fills each target slot (tel1, tel11, tel22, fax, homefax) from a chain of fallback sources. When a slot is filled from tel33, the code clears businessfax instead of tel33. That is a copy-paste slip. tel33 stays set, so the next empty slot takes the same number again. Meanwhile a business fax that was never used is dropped. Both copies of the mapping, the block around line 429 and the one around line 829, have the same slip in every slot. I'll clear tel33 after it is consumed, in every occurrence. Adding a separate dedup pass would only hide the bad bookkeeping.

In the existing sync test I'll set OtherTelephone and PrimaryPhone on the contact and update it. Then I'll switch from tabPage1 back to tabPage7 to trigger the sync, and check in the database that Telefon1 is "0664 111" and Telefon2 is "0732 222". Which source variable each key feeds is probably what puts other first. The test pins the resulting order and that nothing is duplicated.